DebugConsoleVar, the message that reports one console variable with its name, category, min/max bounds and current value, refers to its value union as a type in the Cyvavio.Cozmo.ExternalInterface namespace. That union is meant to be the shared one in Cyvavio.Cozmo, so the name does not point at the right type. DebugConsoleVar should use that shared union everywhere, so the protocol assembly builds and console variables can be packed and unpacked like the other messages. The round-trip tests depend on this.

Today DebugConsoleVar names the union by its full name, Cyvavio.Cozmo.ExternalInterface.ConsoleVarUnion. That name appears in the backing field, the default constructor, the full constructor, the public varValue property, Initialize, and the Unpack path that builds the value from the reader. The union is probably declared in Cyvavio.Cozmo instead, so each of those full names either fails to resolve or points at the wrong type. I'm fixing the qualifier at every one of those sites so they all say Cyvavio.Cozmo.ConsoleVarUnion.

I could add a using directive or an alias instead. I could also declare a copy of the union inside ExternalInterface. A copy would give two incompatible types for the same wire value, which is worse. I'm keeping full qualification because the class already uses it and it is unambiguous inside a namespace that sits under Cyvavio.Cozmo. Pack and Size probably reach the union only through the field and call its own Pack and Size, so they should not need edits, but I still need to check them. I also need to check whether any other file still uses the ExternalInterface-qualified name for this union.

The wire layout does not change. The reader still reads minValue and then maxValue as doubles before the union, and the comment there warns that swapping the two reads would silently exchange the values. A test should build a DebugConsoleVar with a populated union and min and max values that differ. It should pack it, check that Size matches the byte count, unpack it, and check that every field comes back. In particular, minValue and maxValue must land in their own fields, and the union's tag must survive.